The project no longer builds because some imports point at namespaces that are wrong or no longer exist. The main case is the report wizard, which still calls the old unique-folder-name helper. The code needs to compile again, keeping the same behaviour of creating a uniquely named output folder per case.

When a case is active, the report wizard takes the case node's path, runs it through NameChecker.FixWinName so it is usable as a single Windows folder name, and appends it to OutputPath. It then calls FileUtil.CreateUniqueFolderName so that an existing folder is not reused, and adds a trailing backslash. It also imports P2CModel.Reports.ReportBase as if it were a namespace. From the way the other files are being fixed, ReportBase is probably a type, so the using only works as "using static". The unique-name helpers now appear to live on NameChecker as CreateUniqueDirName and CreateUniqueFileName. NameChecker is already used in this line for FixWinName, so I will switch the call to NameChecker.CreateUniqueDirName rather than adding a wrapper in FileUtil.

The same move applies elsewhere. The destination form and the /create command handler need the same swap, and many files need unused or stale usings removed. I still need to check whether this file uses anything from FileUtil, or anything nested in ReportBase, so its imports stay correct. I am assuming CreateUniqueDirName behaves like the old helper. It should return a path without a trailing separator, or the "\\" we append would double up, and it should pick a new name when the folder already exists. A test should pin down both of those.